The integrated rank screen opened from the arena ladder has no coverage for stepping between its tabs. A player should be able to move right from the arena ranking, past the society tab, to the world boss ranking, and then use the back button to return to the main screen. Today a regression there, such as a stuck panel or a wrong title, would go unnoticed.

The existing rank tests in this class open the arena ladder from the main panel and check the arena panel's own labels. They wait for MyRank to leave its placeholder text and then check the row contents. None of them leaves the arena tab. The integrated rank screen wraps these panels and has btn_Right and BackBtn of its own. Paging through it hands control to a different panel, RankPanel, and that switch is the behaviour I want pinned down. I am writing one test that runs the whole path through the same Click and Until helpers and the same NewRole setup. That keeps it consistent with its neighbours, and it is better than driving the panels directly, which would skip the wrapper's navigation.

The test first waits until ArenaGameRankPanel is open and has loaded, and checks that MyRank matches the grid's child count. Then it clicks btn_Right twice. The first click lands on the society tab, which has its own issue, and the second lands on the world boss tab. The test waits for RankPanel and asserts that the arena panel has closed. It also checks that RankPanel's Title shows the world boss caption, Lang 1000000423. Last, BackBtn should return to MainPanel with RankPanel closed. A test should catch any leftover arena panel or a tab that lands on the wrong title.